The match-flow tests in JobTests leave two gaps. The start-of-match check never confirms that the loading, goal and game-over panels are hidden. The path from a 1-0 score to game over is hidden inside a helper, so the intermediate scored state is never checked. Both should be asserted explicitly.

Right now the start-of-match test checks the player labels, the 0-0 score, the "First to 3 wins!" title, the conditions text and that Everyplay is recording. Nothing confirms that Hud.loadingPanel, Hud.goalPanel and Hud.gameOverPanel are inactive, so a leftover panel covering the start screen would go unnoticed. I'll assert that none of the three is active.

In the win test, after the 1-0 goal banner check, the code runs Do("Reset", "wait 0.1") and then WinMatch(), which hides how many rounds it takes to end the match. I'd rather spell out each step: reset, wait, then "kill 2 0" to win a round, and assert Rules.currentState is State.Scored so we know the match isn't over early. Then I repeat reset, wait and kill, and the existing assertions check GameOver, the visible gameOverPanel and the "Player 1 wins!!!" text. That pins the match to three round wins with a Scored state in between. WinMatch may still be used elsewhere, which I need to check, but it stays either way.